The 09-33 中小会計要領チェックリスト screen (mnuKsChushoKaikeiOutput) offers Excel as its one output. Its edit, though, lays the checklist out as a printed page report, so F9 gives no workbook. The client should get an Excel workbook. It should hold one sheet per form the data asks for, named with the form's title. Each line should carry its caption and its value: the client, its representative, the fiscal year, the submission date, the tax accountant and the office. The job test should check that workbook, read cell by cell, and not printed text.

Today ZaiKsChushoKaikeiOutputEdit inherits ZaiFwAREditBase and builds an ActiveReports section report. It has a Detail section that starts a new page before each record, a title label, and a label and text box for each of ten lines: company, representative, fiscal year, submission date, the tax accountant's fields and the office. The screen's only output is Excel, so a page report is the wrong shape. Its text was all the old test could reach. That test, ChecklistPrintsTheFiscalYearTheDateAndTheOffice, collected the printed report through Printed.Reports and checked only that the submission date, the fiscal year start and the office name appeared somewhere in it.

I am rewriting the edit in the way of the existing workbook edits, such as ZaiCfBunsekiHyoXlsOutputEdit. It will inherit ZaiFwEditBase and override OutputEdit against the engine. The data is a ZaiKsChushoKaikeiOutputResultData. I add a title for each form the data asks for: the checklist when CheckListOutkbn is set, the guarantee-fee consent form when DouishoOutkbn is set. Each title gets its own sheet, with the title in A1, and the captions run down column A from row 3 with their values in column B. I could have kept the page report and changed only its output format. That would leave the test matching fragments of rendered text, and it could not tell which value sits against which caption. A sheet with caption and value side by side can be checked exactly.

The test therefore has to find the written file itself. I'll make the ReportPrint folder under the temp path and list the files already there before the run. After F9 I expect exactly one new ZaiKsChushoKaikeiOutputEdit-*.xlsx, which I open with ExcelCreator.XlsCreator. The files listed first keep leftovers from earlier runs from being picked up. The test should pin the sheet name to the checklist's title. To read a line, it finds the row whose column A equals a caption, scanning rows 1 to 20, and takes column B from that row. Company, representative and submission date together must equal サンプル商事株式会社|山田 太郎|令和 9年 5月20日. The fiscal year must contain 令和 8年 4月 1日, and the office line must contain テスト会計事務所. I join the exact-match values with a separator so one failure shows all three. For the fiscal year and office, containment is enough, because an end date or extra office text may follow.

There are edge cases. The run must still leave job.Errors empty. If the data sets both flags there will be two sheets, and the test only reads the first one, SheetName. Looking rows up by caption, not by a fixed row, keeps the test from breaking if the layout shifts by a row. It will fail outright, though, if a caption is not found within the first 20 rows.

The test method is renamed to say what it now checks. It needs Imports System.IO for the folder work. The existing test of an empty date, which checks the era-only validation message, stays as it is. The report list registration for "KsChushoKaikei" probably needs a look, to make sure it routes to the new base class.